In the recharge activity hub, tab captions don't match the pages they open. At day 8 the cumulative top-up page is open under a tab labelled "Suggested", and the first tab shows "New player" while the suggestion page is active. Each tab should show its own page's name.

The hub test already shows the mismatch. With the suggestion page active, the tabs read "New player", "New player gift", "Suggested", "Privilege card", "Spend and win". In the later world at 8 * 86400 the CumulativeCharge page is active under "Suggested". The last two captions line up, but the earlier ones look shifted. My guess is that captions are looked up by tab position in a table that still has entries for activities the hub no longer shows, or in a different order from the pages. Reordering that table would only hide the problem. The better fix is to take each caption from the same activity entry that builds the page, so the two can't drift apart.

The filtered case matters most. When only two tabs remain, the captions must follow the visible activities, not their slot, so they should read "Cumulative top-up" and "Privilege card". The test should pin the full caption order in both states and confirm the active page matches the first caption. Clicking grid child 4 should still reach "Spend and win". The daily recharge test's Sunday lookup probably needs a look as well, since that expectation moves to an out-of-range day.